The main window's load handler is called SelectList_Load, which makes it look like it belongs to the SelectList list box rather than to Form1 itself. The loop that reads selected entries also uses a throwaway-looking local named scXxx. Both names mislead anyone reading the event viewer code. I want them renamed to say what they are, with no change in behaviour.

In InitializeComponent, Form1's Load event is wired to a handler named SelectList_Load. That handler is empty, but its name points at SelectList, the list box whose Items feed the chart, and that name also appears later as a control. I'll rename the handler to Form1_Load, the usual designer convention for a form's own load event, and update the wiring line to match. Because the subscription and the method live in this file, renaming both together keeps the build working. I should still search the project to confirm nothing else refers to SelectList_Load.

Inside the charting routine, scXxx holds the text of each SelectList entry, SelectList.Items[i-1].ToString(), before its first two characters are converted with Convert.ToInt16 into rec[i-1]. I'll call it scSelected. The existing comment already explains the two-digit event-number assumption, and the parsing stays exactly the same. Since this is a pure rename, there is no new behaviour to pin down. The check is that the form still loads and that a selection such as "07 Rain" still plots event 7.